In a Revit document with no structural families loaded, the generated hall's columns may come out under the framing category, because the default column and beam both go by "Concrete Rectangle". Columns must use a column-category symbol and beams a framing-category one, also on a repeated run.

The Profiles class in the Revit part gives DEFAULT_COLUMN and DEFAULT_BEAM the same string, "Concrete Rectangle". When no families are present, the extension creates a "Concrete Rectangle" family with one symbol under OST_StructuralColumns and one under OST_StructuralFraming. With identical names, looking up the column default can probably return the framing symbol, most likely after the first run has loaded it or once defaultBeamAdded is set. The current test cannot catch this. Beyond the categories of the family's symbols, it checks only that instances exist and that their family is "Concrete Rectangle", never which category each instance's symbol has.

I am renaming DEFAULT_COLUMN to "Concrete Rectangle Column" so the two defaults can be told apart; how the lookups use it still needs a look. The test should run the extension twice, so the second run has to reuse the symbols already in the document. It should still expect exactly one column symbol and one framing symbol in the family. It should require at least one instance whose StructuralType is Column. For every instance it should pin the pair of family name and symbol category, with columns on OST_StructuralColumns and all others on OST_StructuralFraming.